The camera gRPC contract and its generated client have been regenerated, and the SDK's IP communication layer no longer compiles against them. Enum members, client method parameters, the client type and the version-parsing helper have all been renamed or reshaped. The SDK needs to build against the new contract again without changing what callers see. That covers firmware version and state reporting, brightness and saturation, PTZ and image-setting save and clear, CNN feature toggles, option certificates, time and reboot. Without this, no device operation over IP works in the next release.

Right now `IpCommunicator` calls every `_client` method with a named `cancellationToken:` argument. It maps `CameraProto.VersionState.Unknown`, uses `SettingCtrl.SaveToFlash` and `SettingCtrl.ClearSetting` to persist or reset PTZ and image settings, and maps `Toggle` to `Mode.Enabled` and `Mode.Disabled`. It reads XU controls with `GetFunction.GetCur` and parses the firmware version through a `FalconApiToSemVersion()` extension on `DeviceVersion`. The regenerated contract renames all of these. The client parameter is now `ct`. The enum members become `UnknownVersionState`, `Set` and `Clear`, `Start` and `Stop`, and `Cur`. The client class now lives under `ObrotecService.ObrotecServiceClient` instead of `CameraClient`, and version parsing is a static call on `SemVersionParser`. The code has to follow, or nothing compiles.

My approach is a mechanical rename that keeps behaviour the same, not a wrapper layer. A compatibility shim around the old names is possible, but it would hide the contract from readers and drift again on the next regeneration. The sibling services (framing mode, framing zone, MTR intelligent camera) are moving to the same names, so matching them keeps the codebase consistent. The `nameof(...)` arguments passed to `ResultHelper` change their qualifying type. `nameof` yields only the last member name, though, so the operation names in failed Results stay "ControlSetting", "AddOptionCertificate" and "SetCnnFeature".

`ControlSetting` is the one call whose shape changes beyond naming. It now takes a positional second argument before the token, and I pass `0` there. I'm not fully sure what that parameter means. It is probably an index or option value whose zero matches the old default, and I need to check the generated signature and the device behaviour to confirm `0` is right for both PTZ and image settings. `Set` replaces `SaveToFlash`, and I have to verify that it still means persisting, not just applying in memory.

`StatusCode` is now ambiguous, because the proto defines its own `StatusCode` alongside `Grpc.Core.StatusCode`. In the option-certificate fallback I fully qualify `Grpc.Core.StatusCode.Unimplemented`, so an unimplemented RPC still yields an empty feature list. Other files pick one type through a using alias, depending on whether they compare device status codes or gRPC exception codes.

The firmware-state switch has no default arm, so a value it doesn't list throws. I have to make sure the renamed `UnknownVersionState` is covered and that the regenerated enum adds no other member. Otherwise devices reporting it would start throwing. The same goes for the `Toggle` to `Mode` switch: its `_` arm still throws `ArgumentOutOfRangeException`, and only On and Off map to Start and Stop. The brightness and saturation range caching, the clamping of far-end speaker samples and the PTZ remapping are untouched.

Tests should pin several things down. Each `VersionState` value maps to the matching `DeviceFirmwareState`, and Unknown still maps to Unknown. The save and clear operations send `SettingType.Ptz` or `Imgsettings` with `Set` or `Clear`. The CNN toggle sends `Start` for On and `Stop` for Off. An Unimplemented gRPC error from `GetOptionCertificates` returns an empty list. Failure Results still carry the same operation names as before.